The battle medal reward range is hard-coded in two places: the actual roll in GetDrop and the range displayed by GetPossibleDrop. Tuning the reward means editing both and risks them drifting apart, so players could see a range that differs from what they actually receive. Both should come from one shared definition.

Right now GetDrop rolls the medal amount with Random.Range(1, 4). Since the int overload excludes the upper bound, that gives 1 to 3. GetPossibleDrop builds a display Resource with the literal range 1 and 3, and a comment says it matches the roll. That match depends entirely on someone keeping two sets of magic numbers in sync. I'll add inclusive minimum and maximum medal reward values under Constants.Battle. The display uses them directly, and the roll passes the maximum plus one because of the exclusive upper bound.

Storing an inclusive max, and not the exclusive 4, keeps the display arguments readable and pushes the off-by-one into the single place that calls Random.Range. The existing comment still mentions "1–3" literally, so it could go stale if the constants change. I should probably reword it. A test should check that GetDrop's medal amounts always fall between the two constants, both ends included, and that GetPossibleDrop reports exactly those bounds.